The private value type that holds the sheet window for scale lookup and label placement is called `BoundingBox2`. That name reads like a generic 2D box. It hides that the window is padded beyond the guide's vertices and also carries a max-distance value. The type should get a name that says what it holds, so readers of the scale and label code aren't misled. Behaviour must stay the same.

Today `BoundingBox2` is a private readonly struct. It stores minX, minY, maxX, maxY and maxDistance, and its constructor does not check that min is at most max. `ComputeBounds` does not return the raw extents of the guide's vertices. It pushes each side out by a margin (`num`) and sets maxDistance to the larger of the padded width and height. With no points, it returns a fixed box from 0,0 to 100,100 with distance 100. `ResolveScaleText` and `ComputeLabelPosition` read this padded window. So the name `BoundingBox2` undersells what the value is, and the "2" suffix doesn't explain anything. I'll rename it to `PaddedBounds` and keep it private and nested rather than add a second type or widen its visibility. Nothing outside these helpers needs it.

The rename must reach every use. Inside the struct that means the constructor, both equality operators, `Equals(object)` with its type test and cast, and the `IEquatable` implementation. Outside it, `ComputeBounds` with its two construction sites, the signatures of `ResolveScaleText` and `ComputeLabelPosition`, and the local in `AdjoiningCleanup` that holds the sheet guide's bounds all change. Equality stays exact double comparison, and no logic changes. A test should pin down that `ComputeBounds` still returns the 100-unit default for an empty list and the same padded values and maxDistance for sample points.